After the ability-customization tutorial ends, the city does not fully return to normal. Pinch zoom comes back, but panning, double-tap zoom-in and the magnifying glass stay disabled. In the tower, the riddler shop button that the tutorial hides is never brought back. Players are left with a partly locked city and a missing shop entry until something else resets them. When the tutorial finishes, every control it locked should be usable again.

In the city-side cleanup, the tutorial re-enables manual waypoints, time and pinch zoom. It then explicitly sets `pinchZoomer.allowPan` and `allowDoubleClickZoomIn` to false and turns off the magnifying glass's `BoxCollider2D`. A comment even describes this as intended, but the test expects all three to be usable once the player taps the titan tower button. The fix is to set those three to true and drop the misleading comment.

On the tower side, the final unlock block undoes the exit button, sprite colour and character-view locks, but the riddler shop button is never reactivated. The header comment says so openly. I'll restore it with `riddlerShopButton.gameObject.SetActive(true)` in that same unlock block, next to the exit button, and fix the comment to match. A more central reset in the tower controller would also work. But each tower tutorial already has its own explicit unlock sequence, and the accessory, mod chip and enhance tutorials need the same one line. Adding it in each place keeps things consistent with how the code already works.

Tests should check that once the tutorial finishes, pan, double-tap zoom and the magnifying glass collider are all enabled. They should also check that `riddlerShopButton` is active in the shared tower-unlocked check and after the accessory and enhance flows.